Several generated model classes, including the Dashboard intervention models in this SDK, compute GetHashCode by folding in each child list's own GetHashCode. List<T> does not override it, so the result depends on which list instance is held, not on what it contains. Meanwhile Equals compares those lists item by item. Two objects that compare equal can therefore hash differently, and lookups in dictionaries or sets fail. Hash codes should follow the list contents so that equal objects always produce equal hashes.

Today GetHashCode in this model starts from scalar fields like ParentPermissionRequired and VettedByPET. It then adds each of AcademicSubsets, AvailabilityEducationOrganizations, InterventionAliases, InterventionKeywords, LevelOfEvidences and Schools through the list object's GetHashCode. The existing comment says the value comes from List.GetHashCode, which is reference identity. Equals in these models probably compares lists with SequenceEqual; a sibling model clearly does. So two deserialized copies with identical contents are Equal but almost never share a hash. That breaks the Equals/GetHashCode contract.

The fix I'll use is to iterate each non-null list and fold every item in with the same multiply-by-59 step, using 0 for a null item. Order is kept, which matches SequenceEqual's ordered comparison. A null list still contributes nothing, as before. I considered a custom equality comparer or a combined hash helper, but the class is generated in a flat style. An inline loop keeps it consistent and dependency-free. An empty list and a null list now hash alike, which is fine because unequal objects may collide. Items hash through their own GetHashCode, so nested models get the same treatment wherever their lists are fixed too. The same edit is needed across the sibling models with list properties, and their comments must change to match. The trailing comment about no caching still holds.

A test should build two instances with separate but identical lists and assert equal hashes. It should also check that changing an item's order or value changes the hash, and that null items don't throw.